Two bugs in the config tables. First, drawing a random task never returns the last row of the task table, and it can return a task the player already holds even when other tasks are still free. Second, decimal columns in the stage, pet and farm tables are read with the device's culture, so on a German-locale phone "3.5" is misread.

A random draw should be able to pick any row. It should only pick a held task when every task in the table is held. Decimals should read the same on every device.

GetRandomTask calls UnityEngine.Random.Range(0, infos.Count - 1). The int overload excludes its upper bound, so the last row is unreachable. The reroll loop is also backwards: it only rerolls while the chosen task is held and the held count equals the table size. That means it rerolls exactly when every task is held, which could spin for a long time, and it never rerolls in the case that matters, when some task is free. I'll use Range(0, infos.Count) and reroll while the pick is held and taskInfos.Count < infos.Count. When all tasks are held, any row is accepted.

The existing test pinned the old behaviour, drawing 1–4 out of 5. I'll rewrite it: hold tasks 1–3, and 200 draws should give exactly {4, 5}; hold all five, and one draw lands anywhere in 1–5.

For the decimals, float.Parse follows CultureInfo.CurrentCulture, and under de-DE the comma is the decimal separator. I'll pass CultureInfo.InvariantCulture at each float column rather than setting a global culture, which could affect unrelated formatting. That covers PetConfig's float columns, FarmConfig's stageCoinBuff, and StageConfig's comma-separated dis list, where the lambda has to replace the float.Parse method group. The test sets the culture to de-DE inside a try/finally, checks that "3.5,5" becomes [3.5, 5] and a pet's stageRate reads 0.2, then restores the culture.